The process-flow-diagram library is getting new equipment symbols (pressure vessels, agitators, filters). Several existing element files still import namespaces and declare aliases that nothing in them uses. They should import only what they need so they stay readable and warning-free.

This file imports IxdaLio.CycadDOM.Elements and FarPoint.Win.Spread.CommandBar. It also declares two aliases: Measurements for DorvoTec.Measurements, and Rectangle for IxdaLio.CycadDOM.Geometry2D.Rectangle. The sibling element file has exactly the same header, so both get the same trim. The newer code works with Rectangle2D and Point2D through the Geometry2D import, which stays. So I take these four to be leftovers, but I still need to search each file body to confirm nothing depends on them. The other imports, including System.Drawing, Geometry2D and the Style alias, stay as they are.

The risky one is the Rectangle alias. System.Drawing and Geometry2D are both imported, so any bare Rectangle left in the body would become ambiguous or bind to the wrong type. Dropping Measurements is safe only if an unqualified Measurements still resolves cleanly through the DorvoTec import. There is no behaviour to test here. The check is that the project builds with no new ambiguity or missing-type errors, and that existing diagrams still load and render the same.